The facility viewer feedback's Activate and Deactivate call StartSelectionState and EndSelectionState straight on the stored viewer, but those calls belong to internal map views. The feedback should enter and leave selection state on map views and do nothing, without failing, for any other viewer.

Today Deactivate calls _viewer.EndSelectionState() and Activate calls _viewer.StartSelectionState(InternalSelectionType.Standard, _selectionType, "") directly. The selection-state calls probably belong to Desktop.Internal.Mapping.MapViewInternal and not to whatever type _viewer is declared as, so these calls either do not resolve or assume every viewer is a map view. The neighbouring code in this namespace already works through MapViewInternal, so I will reach the calls through that type. I could change the declared type of _viewer, but that would spread into the constructor and its callers. Instead, inside each method I cast with "as" to MapViewInternal and use a null-conditional call.

When the viewer is not a MapViewInternal, both methods become silent no-ops. The comment's rule still holds: every Activate is paired with a Deactivate, and both take the same path. A test should check two things. First, activating and then deactivating on a map view starts and ends the selection state with the Standard type, the stored selection type and an empty string. Second, a viewer of another kind throws nothing.